The Gantt context-menu helper misbehaves when it is reused. After Clear and refilling, the next ShowMenu still shows the old top-level items. Each show that has pending edit sub-items also adds one more "编辑菜单" entry beside the earlier ones. Dispose does not release the ContextMenu it holds. A refilled menu should show only its new items and a single current edit submenu.

Today Clear only empties _menuList. ShowMenu rebuilds _menu from ConvertToRowArray only while _menu.MenuItems.Count is 0, so once the menu has been built, items added after a Clear never reach it and the old ones stay on screen. When the menu already has items and _SubMenuList is not empty, the code appends a new "编辑菜单" MenuItem to the existing menu. An earlier show's edit submenu stays there, so they pile up. Dispose calls Clear and nothing else, which leaves _menu alive. I could rebuild the ContextMenu on every show, as another menu class does. I would rather keep this class's build-once behaviour and fix it in place. Clear will also empty _menu.MenuItems, so the next show takes the count-0 path and builds from the new list. Pending sub-items are still left untouched. In the branch with pending sub-items, I will clear _menu.MenuItems and refill them from ConvertToRowArray before adding the single edit submenu. Dispose will also dispose _menu. The comments need to match this.

A test should add "旧", show, Clear, add "新" with sub-item "改1", and show. Then it adds sub-item "改2" and shows again. Reading _menu by reflection, the top-level texts should be exactly "新" and "编辑菜单", and the submenu's first item should be "改2".